In the maintenance order event handlers, several helpers that map a matrix row to a document line store the result of a FindIndex lookup in a throwaway local variable and then return it on the next line. This is noise that makes the lookups harder to scan. The maintainer wants these helpers tidied so each one returns the lookup result directly. Nothing they return, and no outward behaviour, should change.

Each of these helpers reads a line number from the UDO data table at row minus one. Then, inside a try block, it calls FindIndex on the RouteTemplates or RouteTasks list for the element whose U_LineNum matches. It assigns that result to a local such as index and returns it. The local is never read again, so it adds nothing but a line. I'm folding each pair into a single return of the FindIndex expression. The same pattern sits in the sibling handlers for RouteMaterials, RouteTools, Tasks and RouteTemplates, so I'm changing those in the same pass to keep them alike. A wider refactor, such as a shared helper for "find line by U_LineNum", is tempting given how often this repeats. I'm keeping this purely mechanical so review stays trivial.

The edge cases stay exactly as they are. FindIndex still yields -1 when no line matches. The catch blocks are not touched, so failures take the same path as before. The existing comments note the -1 case, and two of them describe the result as a list position, not a line number. They stay beside the return, where they now sit directly on the expression they describe. There is no new logic to test. Any existing tests on row-to-index mapping should still pass, covering both a matching line and an unmatched line returning -1.